Several of our business entities misbehave when code assigns an id property the value it already holds. Today every assignment to c_taxpostal_id, c_uom_id or c_uom_conversion_id fires the changing and changed notifications and the partial hooks, even when nothing changes. The same holds for the key ids on other entities, such as c_project_id, ad_client_id, c_invoice_id and m_inoutline_id. This matters because the object context treats these as real edits to key fields, which probably causes failures or spurious modifications on attached entities. Assigning an unchanged value should be a no-op. Real changes should behave as before.

Right now each of these setters does the same five steps. It calls the partial Changing hook (for example Onc_uom_idChanging), then ReportPropertyChanging with the property name. It stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and finally calls the partial Changed hook. None of this checks whether the new value differs from the current field. So code that simply re-assigns an entity's own id still goes through the full change-tracking path. Examples are mapping a DTO back onto an entity or a binder writing every field.

These properties are the entity ids, and they are probably part of the entity key. Reporting a change on a key property of an entity the context is tracking is likely to be rejected, or at least to mark the entity as modified. That is the wrong outcome when the value is identical. The fix I want is to wrap the whole body of each setter in a check that the backing field differs from value. Comparing the backing field is enough because these are Int32, so != is a plain value comparison. SetValidValue leaves an int unchanged, so comparing before the call is equivalent to comparing after it. I prefer the guard to catching errors at call sites, because there are many callers and the setter is the single place every assignment goes through.

One consequence is that the partial hooks Onc_..._Changing and Onc_..._Changed will no longer run on a same-value assignment. Any partial implementations of those hooks still need a look, in case one depends on being called every time. The same pattern applies to the id setters in the other entity classes. All of those call only ReportPropertyChanging and ReportPropertyChanged, without hooks. They need the identical guard so the behaviour is consistent everywhere.

A test should attach an entity to a context and assign each id its current value. It should then check that nothing throws, no property-changed event fires, and the entity state stays Unchanged. A second case should assign a different value on a detached entity. It should confirm that both notifications and the hooks still fire and that the field is updated.